The skill roll panel does not build against the current attribute model. It imports a stat-types namespace that is no longer used and compares against an attribute value under an old name. The skill roll modifier should compile again and should still skip the attribute bonus when the skill has no attribute.

Right now the skill roll modifier adds the action, arbitrary and skill modifiers. It then adds the attribute's modifier whenever `_attribute.Type != Attr.None`, and after that adds the equipment bonus. The "no attribute" member of `Attr` now seems to be `Non`. The simple roll panel and the skills listing are both moving from `None`/`Other` to `Non`. So this comparison no longer compiles, or it matches the wrong member. The `com.torbelio.Traveller.DataModel.Char_StatTypes` import is probably obsolete too, so I'll drop it. `Attr` should then resolve through whatever namespace or alias the rest of the code now uses.

I'll keep the change small. I'll switch the sentinel to `Attr.Non` and remove the import, and leave the order and sum of the modifiers as they are. The edge case that matters is a skill with no attribute. It must not call `FindAttribute` with `Non`, which probably returns null. A test should check two things. A no-attribute skill's modifier should be exactly action + arbitrary + skill + equipment. A skill tied to an attribute should also add that attribute's `Modifier`.